Quitting a level whose end-zone list has an empty (null) slot currently faults on the way out. The level should unload cleanly and return to LevelSelect. Separately, the level's info data should be set up only once per session of the game mode. The readiness check runs on every scene load and again when the level manager finishes loading, so repeated setup is possible and unwanted.

CheckConditionForLoadingLevel is called from each scene load and also from OnSceneLoadedLevelManager. Whenever isReady is true it calls LoadLevelInfoData. Nothing stops that from happening more than once after the level's scenes are all loaded, which probably means duplicate registration or setup. I'll add a private levelInfoDataLoaded bool. It gates the call and is set just before LoadLevelInfoData runs. Resetting the flag from other paths isn't needed as far as this file goes, but I should check whether the GameMode object is ever reused across levels. Awake notes that it survives scene loads.

The unregister loop over levelInfos[li].LevelEndZones assumes every entry is valid. Its comment even says validation already happened in RegisterToEndZones. The registration side, though, skips empty slots, so a null entry reaches the -= and throws on quit. I'll add a matching null check there and reword the comment. Pruning nulls from the list would change level data other code may rely on. A test should add a null end zone to level_prehistory01, pause, quit, wait for loading to finish, and assert the active scene is LevelSelect with no faults.